Moving the mouse over a loaded drawing's view fires a menu command as if it had been clicked. In the eleventh drawing, even pressing the mouse fires a ribbon button. Simply pointing at a diagram should not run commands. Only a mouse press on the sixth drawing's view should keep forwarding its ribbon button click.

In the block that wires up each loaded drawing, diagramView6 subscribes ClickThirdBarButton2 to MouseDown and ClickActionMenuItem3 to MouseMove. diagramView11 subscribes ClickActionMenuItem13 to MouseMove and ClickThirdBarButton12 to MouseDown. Judging by the current test, which expects ButtonItem38 and ActionMenuItem clicks from both views, these handlers act as proxies that click a bar item or menu item. MouseMove fires constantly while the pointer crosses the canvas, so the menu action runs again and again without the user asking for it. I will drop the MouseMove subscriptions on both views and the MouseDown subscription on view 11. The rest of the wiring stays as it is, including selection, MouseUp, Enter, and view 6's MouseDown. The handler methods can remain, but I still need to check whether anything else subscribes or unsubscribes them.

The test should pin the new behaviour down. Raising OnMouseDown on diagramView6 yields exactly one ButtonItem38 click and no ActionMenuItem click. Activating diagramForm6 still sets activeFormText. The eleventh drawing no longer needs to be loaded for that test.